In the RS232 send loop, two method names say the opposite of what they do. TimeOver returns true while the gap between two timestamps is at most 500 ms, and GetListLastArray takes the oldest frame from the front of the send list. Both carry comments warning that the name is misleading. Anyone reading the resend logic has to keep correcting for this. The names should say what the methods actually do, and the behaviour should stay exactly the same.

Today TimeOver(old_time, newTime) returns false once (newTime - old_time).TotalMilliseconds is over 500, and true otherwise. The send loop calls it as !TimeOver(old_time, DateTime.Now) to decide when to resend, so the call reads as "not over" when it means "over". GetListLastArray locks objlock, takes SendRecvBuffer[0], removes it and returns it. That is FIFO, and it throws on an empty list. The caller guards against that with SendRecvBuffer.Count > 0 and the ListWriteFlag check. Each method carries a comment that apologises for its name. I would rather fix the names than keep the apologies.

I'm renaming TimeOver to WithinTimeout and GetListLastArray to GetListFirstArray. I'm not inverting TimeOver's return value. That would also fix the mismatch, but it would mean touching the logic in the resend path, and I want no behaviour change at all. With the new name the existing negation reads correctly as "not within timeout". I'm trimming the comments so they no longer mention the mismatch. The 500 ms bound and the FIFO removal stay as they are.

Both methods are public, so I still need to search the project for other callers and update them. In a nearby file I'm also tidying some local names, for the English manual path and the MenuItem, and dropping a redundant ToString() on the MenuItem's Name. None of that changes behaviour either.

A test should pin down three things. WithinTimeout returns true at exactly 500 ms and false just past it. GetListFirstArray returns frames in insertion order. The resend timing of the send loop stays unchanged.